The policy summary result (result code 87) is built without the HTML template mapped to its summary. It should be rendered from that template, so the returned summary contains the template's markup, and the cached PolicySummary row should still match what the client receives.

The test PolicySummaryShowsThePolicyAndIsKeptForItsVersion currently inserts an HTMLTemplate named 'Summary1720' and only checks that the string returned for request 87 equals the SummaryData stored in PolicySummary for the policy. It never checks that the template's HTML reaches the output. That means a summary produced without any template would still pass. Judging by the new test setup, the summary template is probably looked up through an HTMLPolicySummary row that maps a name such as 'SummaryAUTOP' to a TemplateName. I want to confirm that lookup in the server code, and check how the name is derived from the policy type. The HTMLTemplate insert probably also needs a FieldMapping value, so I give it an empty string.

I am changing the fixture to insert the template 'Page1720' with an empty FieldMapping, plus a mapping row pointing 'SummaryAUTOP' at it. The test should then assert that the returned summary contains "<p>Summary</p>". It should keep the existing assertion that the cached SummaryData equals what the client got, so both rendering and caching stay covered.